The notification settings panel shows its mail warning icon when its stored mail flag is true and the notifications box is ticked. The flag, its setter and its query are all named as if they meant "mail is enabled/ready", which reads backwards for a warning. The names should say that the flag means mail is unavailable, so callers set it correctly. Behaviour should not change.

Right now NotificationSettingsControl keeps a mailEnabled field, defaulting to false, that SetMailEnabled writes and IsMailReady reads. IsMailReady returns mailEnabled && GetNotificationsEnabled(), and UpdateMailWarning uses that result to decide whether mailWarningPictureBox is visible. So the warning appears exactly when the "enabled" flag is true and notifications are on. That is only sensible if the flag really means mail is missing. The summary comment inherits the same confusion. The controller property that forwards to IsMailReady and SetMailEnabled carries the misleading meaning to its own callers.

I could instead keep the "enabled" meaning and negate the check inside the panel. But that would change what every caller's value means, and each one would need checking and flipping. Renaming keeps the current behaviour exactly. The field becomes mailDisabled, the methods become IsMailMissing and SetMailDisabled, and the comments are updated to match. The controller's getter and setter must switch to the new names, and its property name and its callers still need a look. A test should pin down that the icon shows only when both the flag and the check box are true, appears as soon as the flag is set while the box is ticked, and stays hidden by default.